The Holiday form's toolbar icons only load when the program runs on Windows. Today the form builds every icon path with backslashes, such as images\Icons\add_in.gif. On a system where the path separator is a forward slash, such as Mono on Linux or macOS, the file is not found and Image.FromFile throws. That happens as the form is built and again on every mouse event over the Add, Del, Edit, Updata and GetAll buttons. The icons should load on any platform without changing the folder layout or the _in/_out/_click naming. The same applies to the sibling forms that share this pattern.

Right now the form has a loop near the top that sets each ToolStrip item's image. It builds the name by joining "images\Icons\", the ToolStr entry for that index, and "_in.gif", then passes it to Image.FromFile. After that, every button region has four handlers: MouseDown, MouseUp, MouseLeave and MouseMove. They cover Add (index 0), Del (1), Edit (2), Updata (3) and GetAll (4). Each handler reloads a file such as images\Icons\del_click.gif, and each sets ImageScaling to None. All of these paths are relative to the working directory, and all use the backslash as separator.

The cause is simply the separator. Windows accepts a backslash in a path, but on Unix-like runtimes it is an ordinary filename character. There, "images\Icons\add_in.gif" names one file in the working directory, not a file two folders down. Image.FromFile then throws FileNotFoundException. The comment above the loop already warns that a missing file throws. That means the form fails while it is being built, before the user even sees it. Windows APIs also accept a forward slash as a separator, so switching every literal to "images/Icons/..." fixes the Unix case and keeps Windows working.

I did consider Path.Combine with Path.DirectorySeparatorChar. I also considered resolving the folder against Application.StartupPath, so the paths stop depending on the working directory. Either is arguably cleaner, but both change more than the bug calls for. Anchoring to the startup path also changes where files are looked up, which could break anyone who launches from a different directory on purpose. The code repeats the same literal about twenty times, which invites pulling it into one helper or a shared prefix. I'm keeping this change narrow, though: one separator swap per literal, with the relative, working-directory behaviour unchanged. The other forms, Time_Zone, Group and Designation, get the identical treatment so all toolbars behave the same. A later cleanup could collapse the duplicated handlers.

The case of the filenames needs care. The Windows filesystem is case-insensitive by default, while Linux is case-sensitive. The GetAll names are capitalised, but the other names are lower-case. The loop also builds its names from ToolStr entries whose exact casing I should check. A comment in Group gives "Add_in.gif" as an example, while the handlers there use add_in.gif. I should check the real names in images/Icons against what ToolStr produces. Otherwise the separator fix alone still leaves a FileNotFoundException on Linux. I'm not renaming anything here, but it needs a look.

Beyond these files, I should search the project for any remaining "images\" or other backslash literals, for example in forms not in this set. Comments that show backslash example paths could also be updated so they don't mislead. I'll leave the behaviour of reloading from disk on every mouse event as it is. The files stay open until the images are disposed, but that is outside this change.

A test should run each affected form on a non-Windows runtime from the expected working directory, and assert that building it does not throw. It should also check that every ToolStrip item from index 0 to 4 has a non-null Image. Firing MouseDown, MouseMove, MouseUp and MouseLeave on each button should load the _click, _out and _in images without exceptions. The same checks should also pass on Windows.